The Welsaza login task sends requests to the network task using bare numbers: 20000 to open a connection and 20002 to reset it. This happens in BackToTitle, in the login, OAuth login and OAuth check response handlers, and in the two places that connect to the OAuth server. Nothing at those call sites says what the numbers mean. If the network task ever renumbers its messages, these calls will silently post the wrong request. The login task should refer to these messages by the names the network task itself defines, and its behaviour should stay exactly the same.

Right now the login task tells the network task what to do with literal integers. Every path that drops the connection posts 20002 to TaskType.NetworkTask with a null parameter, and it always clears lateUpdateHandler first. Those paths are BackToTitle, the login response branch, the OAuth login response branch and the OAuth check-active branch. The two OAuth connect paths post 20000 with a MessageObject_ConnectServer. That object is built from the patch manager's OAuth host and port with a timeout of 10, and afterwards lateUpdateHandler is set to ConnectIDLEUpDate. The only hint about what 20000 means is a comment above the first connect call. The reset value has no explanation at all.

The root problem is that the meaning of these ids belongs to NetworkTask, but it has been copied here as numbers. I plan to use NetworkTask.MessageHandle_Connect and NetworkTask.MessageHandle_ResetConnect instead. Only this file changes, so I expect those names to already exist on NetworkTask. Before relying on them I still need to check that they hold 20000 and 20002. I also need to check that their type is accepted by GData.PostMessage as it is, so no cast or overload change creeps in. A local set of constants in the login task would be another option, but it would just copy the numbers a second time. Referencing the network task's own names keeps one source of truth.

The edit is purely mechanical. Each post keeps the same target task, the same parameter and the same position relative to the surrounding state changes. That covers clearing ConnectProtocol and ConnectCheckProtocol, resetting lateUpdateHandler, and setting TitleWnd.g_uAreaID. The one edge case is a mismatch between the named values and the old literals. In that case every connect or disconnect in the login flow would be routed to the wrong handler, so confirming the values matters more than the textual change. The comment above the first connect call still mentions 20000. That stays true if the constant matches, and I may reword it later. I should also search the project for other places that post 20000 or 20002 as literals, since they would benefit from the same cleanup.

A test should check that each of these paths still posts the same numeric message id to the network task as before. Connecting to the OAuth server should deliver a connect request with the configured host, port and timeout of 10. The login, OAuth login, OAuth check and back-to-title paths should each deliver a reset request with a null parameter.